The character unlock pop-up spawns its icon unconditionally as a rock character before choosing the right one, so an extra icon leaks. Spawned icons are also left outside the pop-up and are never returned when it closes. As a result, stray icons pile up across unlocks. The pop-up should show exactly one icon, the one matching the character, inside the pop-up, and clear it on close.

Right now the show method does `iconPool.Spawn(typeof(RockCharacter))` unconditionally, and only after that checks `characterdata.color` and spawns the correct type. So every non-Earth unlock leaves an orphan RockCharacter behind, and an Earth unlock spawns two. Nothing parents the spawned icon, so it does not sit under `IconHolder`. `Close` only deactivates the game object, which means the icon stays out of the pool for good. I'll start `spawned` at null and let the color checks pick the one icon. I'll parent it to `IconHolder` and remember it in a field, `shownIcon`, so that `Close` can hand it back with `iconPool.Recycle` and clear the field. The null check in `Close` covers closing a pop-up that was never shown. One edge remains: a color outside Earth/Fire/Shadow would now leave `spawned` null before the parenting call, so I still need to look at whether other colors exist.

A test should show a Fire character and confirm that `IconHolder` holds exactly one `PaperCharacter`. After `Close`, it should confirm the holder has no icons left. The status demo output should list the icons under `IconHolder` before and after closing, not stray root-level objects.